A scene camera that has the orbit controller (H_camera) on it does not keep its view when it wakes. It ends up facing a direction unrelated to how it was placed in the scene. It should keep looking exactly where it was aimed, so designers can trust the view they set up.

When H_camera wakes, it builds a CamHolder and reparents the camera under it. It then zeros the camera's local position. It also sets the local rotation to Quaternion.Euler(805f, 545f, 798f), an odd constant whose purpose is unclear. The holder's rotation seeds Rot_X and Targ_Rot_X when the holder has no parent, so the holder probably carries the scene orientation. The camera, though, gets that extra rotation stacked on top, and its forward vector drifts away from where it was. The fix is to leave the camera unrotated inside the holder, with an identity local rotation. That way the holder alone owns the view, which is also what the orbit angles read from. I would rather do that than keep the constant and try to compensate for it somewhere else.

For the test, I create a GameObject with a Camera and give it a non-trivial rotation, such as Euler(10, 30, 0). I record its forward vector, add H_camera, and assert that forward still matches within a small tolerance. H_camera.CurCamera is probably a static, so the test teardown should reset it to null. Otherwise a camera from one test could leak into the next.